The quest packet handlers for transition, claim and "claimed by" notifications read a 16-bit location from the server but widen it to int before handing it to the quest system manager. The quest system is meant to carry the location at the same width the protocol uses, so that the value the client stores and later compares or sends back matches the wire format exactly. The three handlers should pass the location at the packet's own width while quest ID, person ID, state ID and state-change time pass through unchanged.

Right now GS_QUESTSYS_TRANSITION_ACK, GS_QUESTSYS_CLAIM_ACK and GS_QUESTSYS_CLAIMED_BY_NFY each deserialize their packet and call TransitionQuest, ClaimQuest or QuestTaken on the QuestSystemManager singleton. In every call, i16Location is cast explicitly to int. The other arguments go straight from the packet, which suggests the manager's signatures were written with an int location while the packet struct holds a short.

The location parameter on those three manager methods probably moves to short, matching the packet field. Once that happens, the explicit (int) cast stops being harmless widening and becomes a compile error, because C# won't implicitly narrow int to short. The fix is to drop the cast and pass i16Location directly. I could keep the manager on int and leave the casts, and the code already works that way. But then the manager's location type would differ from the wire type, and any location the client sends back in a request would need a narrowing cast somewhere. Keeping short end to end avoids that. If a manager method happens to still take int, passing the short compiles through implicit widening, so the handler code is correct either way.

Sign handling doesn't change. A negative location used as a sentinel stays negative whether it is sign-extended to int or kept as short. I still need to check the manager's overloads and every other caller of TransitionQuest, ClaimQuest and QuestTaken, plus any fields that store the location, so they all agree on the width. GS_QUESTSYS_BATTLE_INFO_ACK sits between these handlers and is worth a glance for the same pattern. A test should feed each of the three packets locations of zero, a negative value, and short.MaxValue, then confirm the manager records exactly that value along with the unchanged quest, person and state IDs and the time.